Coins currently count whenever anything touches them. Any collider entering a coin's trigger bumps the coin tally, and re-entering can count the same coin again. Only the player should collect a coin, and each coin should count just once, so the Coins display reflects what the player actually picked up.

Right now CoinControl.OnTriggerEnter2D does three things unconditionally: it sets the CoinDevour animator bool, finds ScoreNote and calls IncreaseCoin. Nothing checks who entered the trigger, so any other body with a collider adds a coin. A second entry, from the player or anything else, would also add again before the coin is gone. I'll guard the body. It should run only when col.tag is "Player" and CoinDevour is not already set. The animator bool already records "this coin is being eaten", so reusing it as the once-only flag avoids adding a separate field. Disabling the collider would be the other way, but that could clash with how the animation finishes the coin, and the exact timing would still need a look.

The test needs to show both halves. First it waits for an active coin and puts a tagless non-player rigidbody with a box collider on it. After one step, Coins must still read "0". Then it destroys that sweeper and runs the player until the count changes, and the count must be exactly "1", not 2. I also need to update the header comment.